A second void sent with the TSL reference of an already voided sale, but naming a different terminal such as "99999999 - 1", should get a clean "Wrong Terminal: 99999999." answer instead of failing partway. Ext data values that contain a slash, such as a token or an expiry date like 12/29, should also survive sanitizing. These paths need tests so they stay fixed.

When the original transaction is looked up by IP for a void, `GetOriginalTransactionWithIpAddress` can fail and return null, and the failed lookup has already answered the host with its error. The code then carries on to `StaticMethods.ParseExtData(originalTransReport.ExtData)` with a null report, which probably throws. I want it to return right after a null lookup. To test this, the sale has to be reported to TSL with its global id, so the test helper `Report` takes an optional `globalUid` that fills `PaxGlobalUID`. The test voids once and expects "OK-PAX". It then voids again with the same reference under terminal "99999999 - 1" and pins the single result text "Wrong Terminal: 99999999.".

In `SanitizeExtData` the element pattern rejects any text containing '/', so "<Token>ab/cd+9=</Token>" or "<ExpDate>12/29</ExpDate>" never match. The removal also assumes each match starts at position 0, so stray text shifts which characters get cut. I am widening the pattern to exclude only '<' and removing each match together with everything before it. The test calls it by reflection and pins the exact output: the slash values are kept and the empty CardType tag is dropped.